When a NeeS publication is created with a publication template that cannot be opened, for example a template ID that does not exist while template properties are requested, the CreatePublication endpoint still reports success. It returns a publication ID for a publication that was never set up properly. The caller gets no sign that anything went wrong, and the broken publication can be left in the database. Creation should fail visibly with a server error in this case, and no new row should remain in ipub_publication. There should also be a test that pins this down.

In the business layer, SetObjectAddPublication catches every exception, logs "SetObjectAddPublication thrown error" and then falls through to return newPublication. A failure partway through, such as opening a template that does not exist, is therefore swallowed, and the endpoint answers as though the publication were made. The fix on that side is a bare rethrow after the log call. It keeps the log entry and the original stack trace, and it lets the failure reach the controller. I expect the controller to turn it into a 500. Whether the publication row is actually rolled back still needs a look. That depends on the rethrow leaving the surrounding transaction uncommitted, and the test is what proves it.

In the tests, NewPublication both builds the request and asserts an OK status before parsing publicationId. A failure test cannot reuse that, because the assertion would fire first. I split it. A new helper, CreatePublication(name, members), sets up the three explorer nodes (types 2, 1 and 3, each parented to the one before) and returns the raw HttpResponseMessage. Its members string is spliced in just before the closing brace of the JSON body. NewPublication calls it with an empty string and keeps its existing assertions, so the current callers see the same request as before. I chose raw extra JSON over more parameters because it keeps the helper open for other optional fields without changing its signature each time. The string must begin with a comma, which the callers have to remember.

The new test, APublicationWhoseTemplateCannotBeOpenedIsNotMade, runs as administrator and counts the rows in ipub_publication first. It then sends publicationTemplateID 999999999 with usePropertiesPubTemplate true. It asserts InternalServerError and an unchanged row count. Checking the count matters more than checking the status alone, because the whole point is that no partial publication is left behind.

One edge case is that the count compares against the value read before the call. A test running in parallel that adds publications could disturb it, so this probably relies on the tests in this class not running concurrently. The explorer nodes the helper creates are not part of the assertion and may remain, which is acceptable.